Listener registration in our UI components is cluttered: every AddListener and RemoveListener call wraps the handler in an explicit `new UnityEngine.Events.UnityAction<...>(...)`. This makes simple subscribe and unsubscribe code hard to read. We want these calls cleaned up with no change in behavior.

In OnEnable, PlayerLevelTextComponent subscribes onLevelChanged to GameplayStorage.LevelChangedEvent, and in OnDisable it unsubscribes it. Each call builds the delegate by hand as a `UnityAction<int>`. C# converts a method group to a delegate implicitly, so passing this.onLevelChanged produces the same delegate type. The explicit constructor only adds noise. PlayerTrophiesTextComponent, GooglePlayGamesLogoutButton and GraphicsQualityToggle use the same pattern, so I am making the same edit in all of them to keep them consistent.

The main risk is in unsubscribe. RemoveListener gets a fresh delegate instance either way. The existing comment says UnityEvent matches on target and method, so removal behaves as before, and the explicit `new` never shared an instance anyway. The enable and disable lifecycle stays as it is. A test should enable and then disable the component, raise LevelChangedEvent, and confirm onLevelChanged does not run. Re-enabling should not lead to duplicate calls.